Editing several channels at once in the channel edit dialog has no test coverage. Pressing OK should give every selected channel the dialog's values while each keeps its own number and name, so a regression that rejects or overwrites them gets caught.

When EditChannelDialog is opened with a list of channels, the dialog leaves the number empty. The risk is in okButton_Click. It might treat the empty number as invalid and refuse to close. It might also write an empty or shared number, or one channel's name, onto all of them. No test covers that path, so I want one that drives the dialog the way the other tests here do. I load a document with Load(string.Empty) and take the ChannelTable and its _SectionInfo through the Field helper. Then I build the dialog over the first three channels and invoke okButton_Click with Call rather than showing a form.

The test should pin down three things. DialogResult must be OK. A changed setting, here checkBoxMiniScan, must reach every channel. Each channel's number and name must be unchanged. I record Number plus Name per channel before the click and compare the sequences afterwards, which also checks order. The test closes the view at the end, like its neighbours.